If the player taps Retry in the pause dialog while a make animation is still running, the new round starts with that animation still treated as in progress. Ingredient buttons such as Cone then do nothing. A retry should always give a fresh round that accepts ingredients right away.

The round reset in AppController clears Congrates, IsMaking, IsCheck and the candy position flags. It does not touch ItemButtons.MakingAnim, which is probably a static flag set when Make is tapped and cleared only when the animation finishes. Retry reloads the level while the animation is mid-flight, so the flag is never cleared. The new round then still thinks a make is playing, and the item buttons ignore taps. The simplest fix is to clear MakingAnim in the same reset block as the other per-round state. Hooking the reload or the dialog button would only cover one path, while the reset runs for every new round. Other statics on ItemButtons or elsewhere probably deserve the same check.

The regression test sets up a round on level 2 and adds a Retry DialogBtns with btnType 2. It steps the engine, taps Make, then taps Retry. It then builds a fresh Round and taps Cone. The test pins down that ConeSlots[0] becomes active, which proves ingredient input works again after a mid-make retry.